The unlock helper's method names say nothing about what they do. `True` answers whether something is unlocked, and `Contains` returns an index. The trade quest keys are named `QuestID_0` and `QuestID_1`, and elsewhere the same strings are written out as raw literals. Rename these so the names match their meaning and callers share one definition.

In ManagerTrade the constants `QuestID_0`, `QuestID_1` and `AvailableTraidingID_2` carry numeric suffixes that say nothing about their role. Trader and InterfaceTrader pass the literal strings "TradeOperation" and "TradeOperationCount" to `mQuest.UpdateConditions` instead of using those constants, so a typo in either place would break the quest silently. In pUnLock, `Contains` returns an index or -1, and `True` looks up whether an entry is unlocked. The string overload of `True` returns true when the id is not registered. I'm keeping all of that behaviour. Only the names change, to `IndexOf` and `IsUnLock`.

This is a rename, not new logic. Every caller has to move with it: the trader check in ManagerTrade, GameWorld's "DelayedTasks" check, myWin's "UpgradeBuild" check, worldObject's lookups, and `Do` inside pUnLock. Other call sites probably exist, so I'll search the whole project for `pUnLock.True` and `pUnLock.Contains`. The compiler will catch any I miss. I'm leaving the misspelling "Traiding" in place because the string value may be a saved or configured key. A test should confirm the quest keys and unlock results behave as before.